The build-screen tests skip past the tutorial by calling TutorialManager.Instance.Done() directly, so nothing checks that the tutorial panel shows its welcome text or that its Ok button works. The camera drag test makes one jump of -150 and expects 100, a value that may simply be a bounds limit, and it never moves the pointer in more than one step. The tests should drive the real UI: read the tutorial panel's text and tap its Ok button, and drag in several steps a distance small enough that the camera follows it exactly.

Right now the tutorial check goes to Done() twice and only checks that the TutorialBuildStepFinished pref goes from 0 to 2. That proves the manager's bookkeeping, not what a player sees. The test host now gives the panel a "Text" UILabel and an "Ok" button wired to Done, so I can find both under TutorialManager.Instance.panel. I can assert that the label reads "Welcome! Let's build your first tower." and then tap Ok twice with UICamera.Click. The pref assertions before and after stay the same, so the step counting is still covered, but now through the button.

DragBy presses at Cell(6, 9), makes a single Drag to the end point and releases. The host now puts CameraDragScreen under the camera's transform, so the plane moves while the drag is going on. A single jump would never test whether a later move handles that shift. I'll break the drag into three equal moves of dx * move / 3 and release at the same final point as before. I'll add a short comment saying it is a drag in three moves.

The old numbers, -150 and x = 100, look like the camera hit its bounds, and that would hide a drag that over- or under-shoots. I'll drag -90 and expect x = 90, which is probably inside the bounds, so the camera should track the pointer one to one. The minimap locator check then becomes -60 + 120 * 190 / 200, with the same tolerance and the same Positions[0].y check. The test should also still end with no engine exceptions.